In the FRNetToVB6 form, the code field's Leave event and the Anterior/Siguiente buttons are wired with inline lambdas. That is inconsistent with the rest of the form, where btnExaminar and btnPublicar use named handlers in the "Eventos" region. The wiring is hard to follow and the handlers can't be found or reused. Every event should go through a named, discoverable handler, with no change in behaviour.

In the constructor, txtCodigo.Leave runs an inline lambda that calls listarLog. btnAnterior and btnSiguiente use inline lambdas that call ZReporte.getPreviousUpdate or ZReporte.getNextUpdate with txtCodigo.Text, then call listarLog. btnExaminar and btnPublicar are already attached to named methods in the "Eventos" region. So the form mixes two styles, and some behaviour sits in the constructor where a reader looking through the event handlers will not find it. Other forms in the project are probably getting the same cleanup, so the style should match theirs.

I will add txtCodigo_Leave, btnAnterior_Click and btnSiguiente_Click with the standard (object sender, EventArgs e) signature inside the "Eventos" region, and subscribe them in place of the lambdas. Each body does exactly what its lambda did, in the same order: in the button handlers the ZReporte call first, then listarLog. Using named methods also makes it possible to unsubscribe a handler later if needed. This is not a behaviour change, so a test only needs to confirm that leaving the code field refreshes the log, and that each navigation button moves through the updates before the log refreshes.